Several event handlers on the DesktopClock window have names that no longer say what they respond to. OnBrandRuleSizeChanged reacts to the layout element changing size, and OnClockHostMouseUp handles mouse-up on layout. OnWorkspaceMetricsSizeChanged, OnWorkspaceHostSizeChanged and OnClockFitHostLoaded refer to hosts that are hard to map to real elements. Anyone tracing why the clock refits or the image pans has to read each body to learn what it is wired to. The handlers should be named after the element and event they handle, and the clock should behave exactly as it does now.

Each of these handlers is one line, and its body shows what it really serves. OnBrandRuleSizeChanged sets brandBar.Width to Math.Max(1, layout.ActualWidth), so it probably belongs to layout's SizeChanged. OnClockHostMouseUp releases capture on layout and then calls QueueWorldClockFit. OnWorkspaceMetricsSizeChanged only calls ApplyImagePan, which fits a size change of the window surface, the same element OnSurfaceMouseUp already uses. OnWorkspaceHostSizeChanged and OnClockFitHostLoaded both queue a world-clock fit, which probably ties them to the window's own SizeChanged and Loaded. I plan to rename them OnSurfaceSizeChanged, OnWindowSizeChanged, OnWindowLoaded, OnLayoutMouseUp and OnLayoutSizeChanged. That lines them up with the existing OnSurfaceMouseUp and OnLayoutUpdated, which are already named after what they handle.

I am only renaming. The bodies and signatures stay exactly as they are, including OnWindowLoaded taking EventArgs and the comments about capture order and the minimum width of 1. That keeps behaviour identical. Changing the handlers into lambdas or merging the two handlers that only call QueueWorldClockFit would be a second change mixed into a naming fix.

The names are probably referenced from the window's markup or wherever the events are subscribed. Every reference has to move with the rename, or the build will fail or a handler will quietly stop being attached. I still need to search the whole project for each old name. While I am in this class, I will also drop the ComparisonImage alias for System.Windows.Controls.Image in the other partial file, since it appears to be unused.

To check the result, the project should build and no old name should remain anywhere. At run time, resizing the window still refits the clock, a drag on layout still triggers a refit on mouse-up, the brand bar still tracks layout's width, and the image pan still updates when the surface resizes.